Importing an MBG discount detail record from a `~`-separated DLL line fails: `MbgDiscount_dtlDataAccess.dllImport` throws a RatingException 999 saying it is unimplemented. Such lines should load into a populated `MbgDiscount_dtl` so this rate data can be used.

Right now `dllImport(string line)` throws a RatingException with code 999, so any MBG discount detail row aborts the import. The same stub sits in many sibling DataAccess classes (BonusDiscount_dtl, EarnedDiscount_dtl, Station_dtl, Mileage_dtl, ThresholdTable_dtl and others), and they are all getting the same treatment. Instead of hand-writing a split-and-assign routine in each class, I declare the record layout once as an ordered array of property names and hand the line, a fresh entity and that array to the shared `RecordFields.fill` helper. The array order is the contract: service code, country, then percent and amount for each day from Monday through Sunday, sixteen fields in all.

I still need to check how `RecordFields.fill` handles short or over-long lines, empty fields, and type conversion of the percent and amount properties. A test should feed a sixteen-field line and assert that each day's percent and amount land in the matching properties, so the order is pinned.